The server code still names the shared library's entity types (ENUMS, COMMON_GEN_NUMBERS) under the old RaldaVia.Entities namespace. Those types now live under VCLib.Entities, so the project fails to compile. It needs to build against the current library again, and query paths and entity properties must keep behaving as before.

This server file builds a list of Path objects for loading PERSONNEL along with its related data. One path runs through the LPU postings and post type into the post-type group and ends at the ENUMS code attribute, referenced today as RaldaVia.Entities.ENUMS.siaCode. The shared library now exposes ENUMS under VCLib.Entities, so the reference fails to resolve. I want the smallest fix: change the namespace and keep the same attribute, so the path's meaning does not change. A using alias could also work, but the fully qualified names are already spread across the codebase. Keeping them explicit means one find-and-replace covers every site.

Other files need the same change. The PERSONNEL Sex property casts to ENUMS, and the LAW_GROUP and law-content Initialize methods call COMMON_GEN_NUMBERS.GenerateNumber. Some files also import GEst.Expression, which probably brings in a Path that clashes with System.IO.Path. Those call sites should be written out in full. Tests should cover saving and loading PERSONNEL, including SNILS validation and the FIO calculation. They should also check that a Query over a reference path returns only the matching objects.